After signing in or registering, the game never starts polling for notifications. It also does not load the bets or the friend list that the friend-battle windows read, so a friend's invitation only reaches a player when a test sends the poll by hand. Every sign-in should start the poll and hand its events on, and the test fixture should wait until that sign-in work has finished.

The fixture's NewPlayer loads Authorization, registers, and then runs frames only until the level is no longer Authorization. Once sign-in also loads data, kicking off the bet configuration and a friend-list request whose arrival starts the notification poll, returning at that point leaves the tests racing the request. So I am pulling the wait out into SignIn(Action), which runs any sign-in action, such as registration or a Facebook log-in, and then waits for Friends.OnGotFriendshipList. The handler is detached afterwards so repeated sign-ins in one test do not pile up subscriptions. NewPlayer becomes a thin wrapper around it. Waiting on that event, not on some polling state, matches the point where the game starts its poll.

Because the poll now runs for the whole session, a long hold on the server would keep requests hanging and slow every test. I am setting EventsTimeoutSeconds to 1 in the fixture's ServerSettings so a poll with nothing to deliver returns quickly. The J42 and J44 tests then use the real flow: an invitation arrives through the poll, the handler chain receives it, the queue ends up empty, and the poll stops when authentication expires.